The remote-config code that sends the startup request and applies the returned ad settings is hard to read. Its local variables have names like `kk`, `soookie`, `Jdata`, `ADdata` and `res`, which say nothing about what they hold. The upload and download handler assignments also carry casts that add noise. Anyone debugging why an ad flag or threshold came out wrong has to work out each name first. I'd like this code to read clearly, with names that say what each value is. What gets sent, what gets stored, and what gets assigned must not change.

Today `Awake` reads the channel id from `IADSystem` into a local called `kk` and replaces an empty value with "douyinh5". It then loads the stored "sookie" string from PlayerPrefs into `soookie` and parses it into a `sookie` object only if it is longer than one character. All of this goes into a `NetData` request. On a successful response, the handler reads `data` into `Jdata` and the returned sookie into a second local also named `soookie`, which is written back to PlayerPrefs. It then reads the `xqnxsr_AD` block into `ADdata` and assigns the parsed values onto the `IADSystem2` instance, held in `res`.

The problem is only naming. `kk` and `res` carry no meaning. The same misspelled `soookie` is used for two different things: the value loaded at startup and the value returned by the server. `Jdata` and `ADdata` don't follow the casing of the other locals. I'll rename them to `channelId`, `storedSookie`, `returnedSookie`, `data`, `adData` and `adSystem`. Giving the two sookie values different names makes the round trip clear: one is what we send, the other is what we keep for the next launch.

In the object initializer, `channelId = channelId` is fine. The left side binds to the `NetData` member and the right side to the local, so I don't need a different local name to avoid a clash. `data` as a local doesn't shadow anything I rely on in that method, though I'll confirm it compiles cleanly. In `PostRequest`, the casts `(UploadHandler)` and `(DownloadHandler)` are redundant, because `UploadHandlerRaw` and `DownloadHandlerBuffer` already derive from those types. Removing them changes nothing at runtime.

I'm deliberately leaving every string literal alone. That covers the PlayerPrefs key "sookie", the "douyinh5" default, the stage ids, the JSON keys such as "a01" and "k03", and the log text, including the odd "soookiiiiieeeee" prefix. Log consumers or stored data may depend on those. The field names on `IADSystem2` and `NetData` stay as well, since other code reads them. The existing comments describing the length check and how the values are parsed still apply and stay put. This pass is about names, not behavior. The parsing order and the set of assigned fields stay exactly as they are.

No other file needs to change, because every renamed identifier is a local. I'll still search the project to make sure nothing refers to these names through reflection or string lookups, which would be unusual for locals.

A test should pin down that behavior is identical. With an empty channel id, the request body should carry "douyinh5". A stored sookie longer than one character should be parsed and sent, while a shorter one should be sent as a bare object. The sookie from a canned response should be saved under the "sookie" key. The a01, a02, a14, c02, c03, j07, j08, q01, q02, k01 and k03 values from that response should land on the matching `IADSystem2` fields.